In the TooltipLeagueInfo tooltip code that builds the league match date label and the two team emblems, the local variable names are hard to follow. The weekday string sits in a variable called `text`. The two emblem ids are `nTeamEmblem` and `nTeamEmblem2`, and neither name says which side each one belongs to. Anyone reading or editing this code has to trace the assignments to tell home from away, which makes it easy to swap them by mistake. Please give these locals clear names. Behaviour and output must stay exactly the same.

The method takes the day of week, hour and minute from `league.stMatchTime`. A switch maps each `DayOfWeek` to a string table entry, ids 20016 through 20022, and stores the result in a local called `text`. That local is then placed inside parentheses in the `string.Concat` that fills `labelDate.text`, between the date parts and the zero-padded hour and minute. After that the code reads `league.homeUser.nTeamEmblem` and `league.awayUser.nTeamEmblem` into `nTeamEmblem` and `nTeamEmblem2`. It passes them, cast to int, to `SmallEmblemUi.Build` for `HomeEmblem` and `AwayEmblem`.

Nothing here is broken. The trouble is how it reads. `text` is confusing because `labelDate.text` is assigned right below it, so one word means two things a few lines apart. `nTeamEmblem2` gives no hint that it is the away side. Only its position in the code says so, and a later edit that reorders or copies those lines could pair the wrong emblem with the wrong widget without anyone noticing.

I will rename `text` to `weekdayName` and the emblem locals to `nHomeEmblem` and `nAwayEmblem`. These names match the `HomeEmblem` and `AwayEmblem` fields they feed, so a mismatch will look wrong at a glance. I am not restructuring the switch into a lookup array or inlining the emblem reads into the `Build` calls. Either would change more than the naming problem needs and would make this edit harder to review as behaviour-neutral. The existing comments stay where they are: the note that `homeUser` and `awayUser` must be set, and the note about the fixed 221 x 132 popup size. The values each local holds are unchanged. If the day of week somehow fell outside the seven cases, `weekdayName` would stay null exactly as `text` did.

Every rename stays inside this one method's local scope, so nothing elsewhere has to change. A test, or simply a manual check of the tooltip, should confirm two things. First, the date label still shows the same weekday string in parentheses, followed by the two-digit hour and minute. Second, the home and away emblems still come from `homeUser` and `awayUser` respectively.